DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same fields again (STD_LockingState_1, STD_AccessCode_1 and others). The project should build with each field declared exactly once, without breaking any dependency that refers to these fields by name.

This part of DatasetParameterContainer declares Tag and STD_UDLOperationCode_1. It also declares UpDownloadDatasetParameter, STD_AccessCode_1, STD_LockingState_1, STD_UserLevel_1 and the three SPV_DiagItem5/DiagListItem5 fields. At least STD_AccessCode_1 and STD_LockingState_1 are also declared in other partial files. C# does not allow the same member to be declared twice across the parts of a partial class. The fix is to keep one declaration per field and delete the others. Here I keep Tag and STD_UDLOperationCode_1 and drop the rest. Tag is the owner in this file, so the Tag declaration in the other file has to go.

The danger is the one the class comment warns about: DependencyAttribute arrays name fields as strings. If I delete a field that has no other declaration, the code still compiles but the dependency quietly stops resolving. Before deleting, I need to confirm that every removed name, especially UpDownloadDatasetParameter, STD_UserLevel_1 and the SPV fields, still has exactly one declaration somewhere. Where DependencyAttribute becomes ambiguous, I qualify it fully. A test should check two things: the container builds, and every string in every DependencyAttribute matches exactly one field on DatasetParameterContainer.